The creep-movement snapshot legend piles every entry in a column onto one spot: all slots sit at the same height 1.5 below the plot, so swatches and labels overlap and can't be read. Entries in a column should go downward, each series below the earlier ones.

At present `legendPos` picks the column from `itemCount / 4`, a quarter of the plot width apart. Its y is always `Axes.minw.y - 1.5f`, whatever the slot's place within the column. So all four slots of a column draw at the same height and cover each other. The x part and the 0.2 z offset are correct and I keep them. I add a downward step of 0.5 per row, taken from `itemCount % 4`.

The step is not simply `itemCount % 4`. A series starts at the row of the slot before it, so its stages go on below the earlier entries. The row is `itemCount % 4 - 1`, clamped to 0 when the remainder is 0, which is the top of a new column. That gives rows 0, 0, 1, 2 for the four slots. The same legend formula is in the sibling creep-movement and creep-rate tabs, so each needs the same edit, and I update their comments to match. A test should check the y of `legendPos` for `itemCount` 0 through 4: slot 4 goes back to the top of the next column, and slots 0 and 1 share a row.